The route form's constructor still checks the display mode against the old `DisplayMode.Mode3D` name, which no longer matches the ArcGIS Explorer enum naming used elsewhere in the project. The form should again compile and pick the right projection in 3D and in 2D.

Right now the constructor checks `MapView.ActiveView.MapDisplay.DisplayMode == DisplayMode.Mode3D`. If true, it projects the route polyline to `CoordinateSystem2D` of the display; otherwise it projects to WGS 1984. Another file is switching to `DisplayMode.Display3D` and `Placement3D.AbsoluteElevation`, so `Mode3D` is probably the stale name here too. I rename the comparison and keep both projection branches exactly as they are. I don't consider an alternative such as comparing against the 2D value instead, because that would change behaviour if there is more than one non-3D mode.

This file also imports `ESRI.ArcGISExplorer.Application` as a namespace. A bare `Application` reference would then probably be ambiguous with `System.Windows.Forms.Application`, so I add an alias that makes `Application` mean the ArcGIS Explorer namespace. Other uses of `Mode3D` across the project still need a search. A test should check that a route opened in 3D is projected to the display's 2D system, and one opened in 2D ends up in WGS 1984.